The loot-generation loop in the Database class picks a loot table by level, but its two working variables are named usePoolOne and usePoolTwo. The first is really a flag for whether any covering table has been found yet, and the second is the index of the chosen table. These names mislead anyone reading the weapon, armor and trinket branches, especially the rank rules that depend on the table index. The variables should be renamed to say what they hold, and item selection, rank rolls and table choice must behave exactly as they do now.

The loop scans items.lootTables and considers every table whose minLevel and maxLevel bounds include providedLevel. The first match is always taken. Each later match replaces it when Random.Range(0, 2) returns 0, or always when preferHigherTier is set. State lives in two locals. usePoolOne is a bool that goes true once a match is recorded. usePoolTwo is an int that ends up holding the chosen index. That index is then used everywhere after the loop: to pick an entry from weapons, armor or trinkets, to raise a rank of 0 to 1 when the table is index 0, and to set a trinket's base rank equal to the table index.

The names are the whole problem. "usePoolOne" reads like an instruction to use the first table, yet it only marks that some table has been found. "usePoolTwo" reads like a second flag or a second pool, yet it is a plain index. Because the trinket rank is derived from it directly, a reader can easily think there are only two pools, or that the rank is tied to a flag rather than a position in lootTables. I'm renaming them tableFound and tableIndex, which match the comment above the loop.

I could go further and pull the selection into a helper that returns the index, or return -1 when nothing matches. That would change control flow. The outer while (!foundItem) loop and the default of 0 when no table matches would also need a fresh look, and this task is about readability only. So I'm keeping the structure exactly as it is and changing names only. That includes the initial value 0 and the order of the Random.Range calls, so seeded sequences still produce the same items.

Edge cases stay as they are. If no table covers providedLevel, the index stays 0 and table 0 is used. That behavior is out of scope here, though it probably deserves its own look later. Each use of the old name has to be replaced with no leftovers: the six array lookups, the two index-zero rank checks, and the trinket base-rank assignment. A C# compiler will flag any miss. Both variables are locals inside the while body, so nothing outside this method depends on their names.

There is no new behavior to test. A regression check with a fixed Random seed should produce the same id and rank for a range of providedLevel values and both preferHigherTier settings, before and after the rename. That pins down the table choice, the "table 0 is never common" rule, and trinket rank starting at the table index.